Commands built from an async lambda that takes the untyped command parameter end up as fire-and-forget `async void` actions. Their work isn't awaited and their failures escape normal handling. Such lambdas should produce commands whose work is awaited, just like typed-parameter async commands.

Today the command-manager interface has one non-generic `CreateCommand`, which takes an `Action<object>`, plus generic overloads for `Func<T, Task>` and `Action<T>`. If a caller writes `async o => ...` without a parameter type, the compiler can't infer `T` for the generic overloads. The lambda therefore binds to `Action<object>` and becomes `async void`. So the command's work isn't awaited and exceptions bypass the command's error path. Callers can avoid this by spelling out `CreateCommand<object>` or by typing the lambda's parameter, which is easy to forget.

I'll add a non-generic overload taking `Func<object, Task>` as a default interface method that forwards to `CreateCommand<object>`. That way implementers need no change and the awaiting behaviour stays the single generic one. Once both non-generic overloads apply, overload resolution prefers the Task-returning delegate for an async lambda. Block lambdas that return nothing still bind to `Action<object>`. One side effect to check: an expression lambda whose call returns a `Task` will now bind to the new overload too, and I think that is the intent. A test should show that an untyped async lambda's exception reaches the awaited path, and that synchronous `Action<object>` callers behave as before.